SecurityIdentifier and the other shared data contracts cannot be run through classic .NET binary serialization today, so they cannot be stored in session state, cloned, or sent across app domains. They should support that and keep working as WCF data contracts.

SecurityIdentifier is marked only with DataContract and implements IExtensibleDataObject. That is enough for DataContractSerializer, but BinaryFormatter and other runtime serialization reject the type because it lacks the Serializable attribute. Many sibling shared data classes have the same gap, so I treat this as one sweep across all of them. Marking the class Serializable makes every instance field eligible. For SecurityIdentifier those are the compiler-generated backing fields of the auto-properties, including AgentLoginID and ExtensionData.

ExtensionDataObject is not itself marked serializable, so the runtime would fail on the ExtensionData backing field. I can't add NonSerialized to the property, so I target the generated field with field: NonSerialized. I keep the auto-property rather than writing an explicit backing field. After a binary round trip ExtensionData should come back null. That loss is fine, because it only holds unknown WCF members. A test should binary round-trip each of these types and check that the account, agent and login ID values survive. It should also confirm that DataContractSerializer output does not change.